When validation runs over several screens for a stop, one screen's result can leak into the next. Once an earlier screen has reported a warning or error, a later screen whose own rows are clean but unsaved is still taken as final from the SQL transaction cache. Its unsaved rows are never read from the screen's raw data, so the validation status shown for that screen can be wrong. Each screen's decision should rest only on its own rows. A regression test should cover a later screen that follows an earlier one that warned.

ConfirmValidationStatusUsingTransactionDataSqlCache takes the screen table, the transaction manager, a cache key, the date column, the start date and the running isCompleted, hasErrors and hasWarnings values. It asks the SQL cache whether the key is dirty and gathers the rows for the date. If any row carries an Error or Warning RowError, it sets the matching flag. Otherwise it checks for Added rows to decide whether there are unsaved changes. It then returns !hasUnsavedChanges || hasErrors || hasWarnings. The trouble is that hasErrors and hasWarnings are shared across screens and arrive already set from earlier calls. So a screen with a new, clean row returns true, meaning "trust the cache", simply because a previous screen warned. The fallback to the raw data, which the nearby comment promises for unsaved rows, never happens.

I do not want to reset the shared flags at the start of the method. Callers probably depend on them accumulating across screens to build the overall status. Instead I'll keep a local hasScreenErrorsOrWarnings that starts false and is set alongside hasErrors or hasWarnings whenever this screen's rows show an error or warning. The return value then becomes !hasUnsavedChanges || hasScreenErrorsOrWarnings. The shared flags keep accumulating exactly as before, and the cache-or-raw decision depends only on this screen. When there are no rows for the date, hasUnsavedChanges is still forced false, so the method returns true as before.

For the test, I'll build a ValidationProcess, set its private _cts to a fresh CancellationTokenSource, and create a DataTable with one Added START_DATETIME row for today and no RowError. I'll pass a DispatchProxy ITransactionDataManager whose SQL cache is an empty CacheManagerSlim over MemoryCacheStorage, so IsDirty has nothing to report, though that is worth confirming. I'll pass isCompleted true, hasErrors false and hasWarnings true, as if an earlier screen had warned. The test then asserts that the method, invoked by reflection, returns false.